When several recipes are checked and deleted in the recipe selection form, a public recipe that another site or member owns can be deleted from TB_Do_Recipe. Only one's own recipes should be deletable; others should stay in place and the user should be told they cannot be deleted.

Right now the delete loop in frmRecipeSelect builds one MyCode entry per checked item with fnText "0". Its values are VAR_COMPANY_KEY and the item's RecipeIdx. It then passes them to USP_Do_Recipe_DELETE with @CompanyKey and @RecipeIdx as the only parameters. The procedure never learns who is asking, so it cannot refuse a public recipe from another member. I want to pass the current member too, so I'm adding @MemberIdx with VAR_MEMBER_Idx. The comment says the values must follow the same order as the SqlParameters, so the value goes in between the company key and the recipe index. Checking ownership on the client from the list item would be easy to bypass. It would also duplicate the rule, so the procedure should decide.

The stored procedure probably needs a new @MemberIdx parameter. It should return something that makes the form show "삭제할 수 없는 정보입니다." when nothing is removed. I still need to look at how intRets and the later count of entries with fnText "0" map to that message. A test should insert a public recipe under MemberIdx 2, search for it with chkPublicTF checked, and check that the list shows "타사". Then check it and confirm the delete. The test should assert that the message appears and that the row still exists.